Several screens have buttons that do nothing or notices that never show. On the arena screen the rules frame is not closed at start and its button and close button do nothing. On the city's expand list the challenge button does not bring back the PVE panel. On the PVE panel the soldiers' help button opens no help. And when a login queues several notices, such as the hero publish panel and an activity, closing the first one leaves the rest unseen. Each of these should work, so players can read the rules, get back to PVE and see every notice.

The scene wiring in Scenes gives components their buttons and listeners. Right now the activity panel's Button_Close only deactivates Panel_Activity, and the hero publish panel's Frame/Button_Close only deactivates Panel_HeroPublish. Nothing moves on to another notice. So when a login brings both a hero publish window and an ongoing activity, the activity is probably waiting in a queue behind the publish panel and never comes up. The show component already has Click_NextTipsInfo for opening the next queued notice. Both close buttons should call it after they hide their own panel.

I want to keep the existing close listeners as they are and add Click_NextTipsInfo as a second listener on the same Button. Holds<Button> returns the button, but the close lambda is added straight onto it, so I look the button up again with Find and GetComponent<Button>() and add the second listener there. Listeners run in the order they are added, so the panel hides first and then the next notice opens. That order matters if the next notice would otherwise be shown and then hidden again. Folding both calls into one lambda would also work. Separate listeners keep each step readable and match how the rest of this file adds listeners one by one. If the queue is empty, Click_NextTipsInfo should simply do nothing. That still needs a look in show's code, because both close buttons now always call it.

For the arena screen, match.ButtonRuler and match.Black_Frame_Ruler exist but have no behaviour wired. I give ButtonRuler a Button that activates the frame and give the frame's Button_Close child a Button that deactivates it. Then I set the frame inactive at setup so it starts closed. The frame may also be opened at certain hours by other code, so I only set its start state and do not touch that path. I add the listeners before deactivating the frame, which is how the other frames in this file are handled.

The expand list's ChallengeButton gets a Button that calls show.fn_GoBack_PVE(). That returns to the city with the PVE panel open, which is what a challenge entry point on the city should do. I use a lambda rather than a method group in case fn_GoBack_PVE takes optional parameters. The PVE panel also has a help button nested under Button_Soldiers. Only the panel's top-level Button_Help is wired today. The nested one goes to Click_OpenHelp_UnlockSoldier through Holds<Button> with the path "Button_Soldiers/Button_Help", the same way the other help buttons in that block are wired.

Nothing else in this file needs to change. I should check that Black_Frame_Ruler really has a child named Button_Close and that the publish frame's close path is still "Frame/Button_Close". The Child and Find calls depend on those exact names.

Tests should pin down each behaviour. On the ladder test, the rules frame shows nothing at first. Clicking ButtonRuler and then its Button_Close leaves it closed again. The tutorial test should go into the tutorial map, go back to the city, and use the expand list's ChallengeButton to bring the PVE panel back before entering the tutorial again. The hero publish test should log in with an activity under way. The activity panel should stay hidden while the publish panel is up and become shown once the publish panel's close button is clicked.